When a timed advisor message is dismissed by a tap and a new message appears before the first one's wait time has passed, the new message gets dismissed early. Each message should stay up for its own full wait time, unless the player taps it away.

Right now the coroutine sets m_advisorState to WaitingForTime and yields a single WaitForSeconds of m_defaultWaitTime or customWaitTime. After that it calls DismissPanel only if the state is still WaitingForTime. That check is meant to skip the auto-dismiss after a tap. It fails because a newer message puts the state back to WaitingForTime. The old coroutine then wakes up, sees the state it expects, and closes the new panel. A single fixed wait cannot notice that the state left WaitingForTime and came back.

I'll compute a dismissTime from Time.time and yield one frame at a time. The loop stops as soon as the state is no longer WaitingForTime, so a tap ends the old wait before the new message starts. I keep the existing final check and the DismissPanel call. Time.time scales with timeScale, as WaitForSeconds does, so pausing behaves the same as before.

Another option is a per-message token, or stopping the old coroutine from the code that dismisses the panel. A token would probably be more robust, but polling keeps the fix inside this method. One edge case remains. If the tap and the next message both happen between two frames of the loop, the old coroutine never sees the state change, so that ordering is worth a look.

A test should show a message, tap it, and show a second message before the first one's time is up. It should then check that the second message stays up for its own full wait time. A second test should check that an untouched message still dismisses itself after its wait time.